When a rule is saved through the rule engine's DB provider, the rule's action class is never sent to the database, so it is not stored for the rule. The save call needs to pass the rule's action class so it persists with the other rule fields.

The parameter block that saves a rule passes the payment flag, schedule date and schedule pre-date from the rule. It then passes the caller's login ID as @UserID. Nothing carries Rule.RM_Action_Class, so the action class never reaches the stored procedure. The procedure's parameter list probably expects @ActionClass in that position rather than @UserID. That would explain why the action class is lost or why the call fails on an unexpected parameter. I need to check the procedure definition to confirm it no longer takes @UserID.

The fix is to replace the @UserID parameter with @ActionClass, built from Rule.RM_Action_Class.ToString() as a string. Passing both would fail if the procedure does not declare @UserID, so I swap rather than add. If RM_Action_Class can be null, ToString() will throw. I should check the property's type. A test should save a rule with a known action class and read it back to confirm it persists, and also confirm the save no longer depends on Request.LoginID.